Broadcast event names such as "UpdateImageEvent", "UpdateRecordEvent", "LoginEvent", "UpdateSortInfoEvent" and "UpdateMsgInfoEvent" are typed as string literals wherever they are registered, uninstalled or pushed. If one side has a typo, the event silently never arrives. The names should be defined once and shared by all senders and receivers.

Right now PanelImage's constructor calls Broadcast.UninstallBroadcast and RegisterBroadcast<string> with the literal "UpdateImageEvent". A task pushes that event with the same literal after it saves the image. The only thing tying the two ends together is matching text. The same holds for the record, login, sort-info and msg-info events across the views, services and message handling. The compiler can't catch a mismatch. The registration just never fires.

I'll put the names as constants on a BroadcastTool class in TorviTro.Scan.Common.Config and replace every literal with a reference to it. Then each view needs that using directive, and so does any sender file that doesn't already import the namespace. The constant values have to equal the current strings, so behaviour doesn't change. The payload types, such as string for images, int for records and bool for login, aren't tied to the names. A mismatch there would still slip through, so that needs a separate look. A test could check that a push on BroadcastTool.UpdateImageEvent reaches OnUpdateImageEvent.